When the source role of the EY call and EY follow-up skills has no collider module, the periodic hit cycle stalls after the first window and no further hits start. The skill should keep cycling on its timer whether or not a collider exists.

In SkillUpdateEYCall, the elapsed time fe since m_fCreateTimehit drives a two-phase cycle. Between 0.4 and 0.6 the collider is started, and only when coll is non-null, which is also when m_bIsHit becomes true. The later branch that switches the effect and resets the timer runs only when fe > 0.6 and m_bIsHit is true. With no collider module, m_bIsHit never becomes true, so that branch is dead, the timer never resets and fe keeps growing. SkillUpdateEYXF has the same gate at 0.7. The same pattern appears in SkillFLJD and SkillUpdateEYXFE, so I'm fixing it there too.

I'll let the stop-and-reset branch depend on time alone. I'm not setting m_bIsHit artificially, because that flag should still mean a hit is actually in progress. I also need to check that anything in the reset branch that touches the collider still copes with a missing one. The exact-0.6 frame, where neither branch runs, stays as it is, and I'll trim the comment that describes the old stall.

A test should use a role without a collider and confirm the effect switches and the timer resets again each cycle. With a collider, the hit timing should be unchanged.